When a screen asks for a banner before banner showing has been started, its request is dropped. Later, when showing starts, no banner appears for the screen already in front until it asks again. Showing should start by honouring what the current front screen wants.

Right now UpdateBanner subscribes to screen.ShouldShowBanner() and calls OnShow with screen.GetPlacement() only when the value is true and showingBanners is set. StartShowing just flips showingBanners to true. So a true value that arrived earlier is lost, and the existing comment says so: a later StartShowing does not replay it. The front screen stays bannerless until its observable emits again, which may never happen.

The simplest fix is for StartShowing to call UpdateBanner on lastActiveScreen when there is one. That renews the subscription and, probably, gets the current value delivered again, so the front screen is asked afresh. I would rather do that than cache the last true value myself. I still need to check that ShouldShowBanner replays its current value to a new subscriber, and that UpdateBanner disposes the old subscription cleanly before it resubscribes. With a null lastActiveScreen, nothing happens. Calling StartShowing twice only resubscribes again. I'll update the comment to match. A test should emit true before StartShowing and expect exactly one OnShow after it.